Two things go wrong around script tabs in the script editor. With no script open, the Find and Go to Line commands should do nothing and open no dialog. Worse, middle-clicking a tab that is not the one currently shown, then choosing Save in the unsaved-work prompt, should save the clicked tab's script. Instead it appears to act on the shown script. The clicked tab should close with its own edits saved. The other script should stay open, unsaved, marked dirty and current. Saving the wrong script silently loses or misplaces user work.

Two toolbar handlers, buttonItemFind_Click and buttonItemGotoLine_Click, probably assume an open ScriptEditorControl is always there. Middle-clicking a tab in the document bar closes it, but the close-and-save path probably works from the selected or current document rather than the one under the mouse. If so, then when A is clicked while B is shown, B's text is what gets saved, or the wrong tab's state is used. The fix belongs in the editor form. This test file only pins the behaviour down.

For the empty case, I call both handlers right after ed.Start(), before anything is opened. Later the test looks up the FindReplaceForm with Single(). That means a stray dialog from the empty call would make that lookup fail, so the no-op is checked without extra assertions. The handlers need a guard for the case where there is no current editor.

For the middle click, I open A and then B, giving each an edit ("A3", "B3"), so that B is the shown tab and A sits at index 0. I use the TabControl inside the document bar and take the centre of GetTabRect(0). Then I invoke Control.OnMouseUp through reflection with a middle-button MouseEventArgs. That mirrors how CloseTab already drives the close label through OnClick. I queue a "Save" answer for the prompt. Going through the real mouse handler matters more than calling a close method directly, because the bug probably lies in how the click position maps to a tab.

The assertions cover several things. A's stored script is now "ctx.Log(\"A3\");". B's stored script is not "B3", so the shown script was not saved by mistake. The only remaining active document has the text "B*", so B is still open and still dirty. The model's CurrentMessageType is still B, since closing a background tab must not change the current script. Checking both the saved and unsaved sides is what catches a handler that saves the wrong document.

Both CloseTab and the new check need the bar that holds the ScriptEditorControl items. I pull that lookup into a small DocumentBar helper instead of repeating the long Editor.All query. That needs System.Drawing for Rectangle. One open question is whether the unsaved-work prompt names the clicked script. The queued answer just clicks Save, so the test does not depend on the prompt's wording.